When DriveSnap is closed while the snapshot explorer is open, the explorer is gone the next time the program starts. The user has to find the share again, reopen the explorer and pick the snapshot they were looking at. The explorer should come back on its own at start-up, showing the same snapshot and the same file listing it showed when the program ended. This matters for anyone who keeps the explorer open across sessions. The behaviour needs a test so it does not quietly break.

Right now nothing at start-up reopens views. The main form's Shown handler only closes the splash screen. Closing the main form unhooks its listeners, but the open views are never closed in a way that records them as still open. The preference store keeps SessionState entries, and a view's state can probably carry a document with its parameters. So most of what is needed already exists, and only the wiring is missing.

My plan is to add a small registry in MainForm that maps a view type name to a factory. Each factory builds the view from its saved document. For SnapExplorerView the factory rebuilds it from SearchOptions. In Shown, after the splash closes, I ask PreferenceStore for the states that were open and are not yet attached to a live view. I filter them to the registered types, set each new view's viewState, and open it. In OnFormClosed I ForceClose every live View, so each one keeps its state and document as an open one rather than being recorded as closed by the user. I prefer the registry to a general reflection-based reopen. Not every view can be built from a document, and an explicit table keeps that choice visible.

The edge cases matter. Views already tied to a state must not open twice, which is why the store filters on a null link. States for unregistered types are skipped. The explorer has to restore the picked snapshot and not the first one, and that depends on the saved document holding it. I still need to check that SearchOptions round-trips that.

For the tests, the explorer fixture now leaks preference state between tests. So I clear the store with ehc(string.Empty) in both the constructor and Dispose. I'll pull the "take a second snapshot and pick it" steps into a helper that returns the second snapshot, and the existing selector test can reuse it. The new test picks the second snapshot, closes the main form, and restarts home. It then opens a fresh MainForm and pumps events. It asserts exactly one new undisposed SnapExplorerView whose selected snapshot has the second one's timestamp. I compare timestamps rather than references because the restart reloads the objects. It also checks that the files grid lists a, b, y.bin and z.txt.